The common base class for our engine-level tests is called `Job`, which says nothing about its purpose. Its only job is to reset the static engine host before each test and to offer helpers such as `Make<T>` for building scene objects. Readers who open any test file see `: Job` and have to go look it up. The base should have a name that says it sets up a fresh host per test. Every test class in the suite should use that name, so the intent is clear at the declaration.

Every test class in the suite derives from the abstract `Job`. This includes the menu tests here (`SplashTests`, `StreamBarTests`, `TrackPickerTests`, `StartRaceTests` and the rest) and the race, prop and earlier-menu tests in sibling files. `Job`'s constructor calls `Host.Reset()`. Because the engine's state is static and test parallelization is disabled at assembly level, each test gets a clean host. The class also carries helpers like `Make<T>`. The behaviour is fine. The name is the problem, because "Job" suggests a scheduled unit of work, not a test fixture that resets the host.

I'm renaming the base to `HostTest` and its constructor with it. That name states what the base guarantees: a test running against a freshly reset `Host`. Another option would be to keep `Job` and add a comment. But the name is what appears at every use site, so the comment would not help where people actually read it. I could also switch to an xUnit fixture or `IClassFixture`, but that would change the lifetime, and the reset is needed per test instance, which the constructor already gives. So this is purely a rename. The constructor body, the assembly attribute and the helpers stay as they are.

Every subclass has to change in the same step or the build breaks. That covers each class in this file and the classes in the other test files, such as `BorderTests`, `RaceSetUpTests` and `RotorTests`. After the edit I'd search the project for any remaining `: Job` or `Job(` references. No new test is needed. The existing suite compiling and passing is what shows that each test still starts from a reset host.